The full-screen ad overlay leaves things behind when it closes and breaks on some pages. Accelerometer readings are pushed into the overlay's browser from the sensor's thread, so the page's accelerometerCallback can fail to run. If an ad sends "shouldAccelerate" more than once, the earlier sensors keep running. Closing the overlay, by button or back key, leaves its sensor running and its swipe rectangles on screen. A relative or missing link crashes the overlay's navigation handler. When the overlay closes, everything the ad opened should close with it, and relative links should simply load in the overlay.

Today Accelerometer_ReadingChanged calls MMOverlayViewBrowser.InvokeScript straight from the handler. The try/catch there exists so that script errors are logged and swallowed. But readings arrive on the sensor's thread, and the browser belongs to the UI thread, so the call is made from the wrong thread. I will wrap the existing try/catch in Dispatcher.BeginInvoke and keep the string capture outside the lambda. A test should then wait for accelerometerCallback to show up in the script calls instead of asserting it at once.

The "shouldAccelerate" branch creates a new Accelerometer every time and overwrites the field. Any earlier sensor is lost but still running, and "stopAccelerometer" can only reach the newest one. The existing comment admits this. I could keep a list of sensors, but the page only ever needs one. So before creating a new sensor I stop the previous one if it is not null. That way two "shouldAccelerate" notices in a row leave exactly one sensor running, which a test can count.

The swipe rectangles have the same kind of problem. Each notification opens a Popup that nothing keeps a reference to, so nothing ever closes it. I will add a readonly list of these popups and add each one before setting IsOpen. OverlayPopup_Closed is currently empty, and it is the one place that runs however the overlay is dismissed. There I will stop the accelerometer, if there is one, and set IsOpen to false on every swipe popup. A test should press back after a swipe and expect no open popups. It should also press back while a sensor is running and expect the sensor count to return to its earlier value.

In the overlay's Navigating handler, the video and marketplace checks read e.Uri.AbsolutePath. That throws when the Uri is null or relative. The fix is to return early in that case, so the browser loads the link itself. Then a relative "shouldOpen:offer.html" ends up as the overlay browser's Source. The banner's own Navigating handler needs the same guard. Its ".wmv"/".mp4" test also has to become exclusive with the overlay branch, so a movie link does not open an overlay as well. Its "shouldOpen" prefix check must exclude "shouldOpenMarketplace" and "shouldOpenMovie". The ad's success and failure events should also move onto the UI thread, and failure should also be raised when an exception is caught. Tests there should check that handlers run on the UI thread.